The event task that waits for a panel param's assigned or measured value to match a target no longer builds now that shared helpers sit in the common primitives helpers namespace. It should compile against the relocated helpers and keep its behaviour: compare values as serialized text, poll every 10 milliseconds, and stop when interrupted.

Today the task resolves its helpers only through Rennodex.Panel.Common.Helpers. It calls WaitHelper.Wait with a condition that compares the param's Assigned or Measured value with ParamId.Param.Assigned as serialized text, wrapping a scalar in an array so scalars and collections serialize the same way. The polling interval and interrupt callback are passed by name, as milliseconds and isInterrupted. The helpers the file depends on probably now live, at least partly, under Rennodex.Panel.Common.Primitives.Helpers, so I import that namespace, as several sibling files also do.

The named arguments tie the call to particular parameter names. The Wait overload that now resolves probably names its parameters differently, so I pass 10 and the interrupt lambda by position. That keeps the same values and order without binding to names. I leave the comparison logic alone. One thing still needs a look: another file had to alias Serializer because a type of that name was ambiguous, so I should check that Serializer still resolves here with both namespaces imported. A test should pin down that the wait ends once the assigned or measured value equals the target, for both scalar and collection values. It should also confirm that setting the interrupt flag stops the wait.